Durito's combat script, along with several other enemy fight scripts, compares the player's state against enum members that no longer line up with what Explore_Movement exposes. These include PlayerBattleStates.DuckingIdle, Attack_HUD_Selector.Left and Fighting_States.Idle. As a result, the scripts don't compile cleanly against the player controller, and the checks that decide whether Durito's launched projectiles hit the player, or whether Durito takes weapon damage, can't work as intended. Update these checks so they use the player controller's current state and attack-selection names and keep the same gameplay meaning.

In DuritoScr, the launched-projectile switch has two cases. The ToLow case hurts the player when CurrBattleState is Ducking, DuckingIdle, Bursting or Damaged. The ToMid case does the same for DuckingIdle, Bursting or Damaged. Further down, Durito takes damage while Fight_States is Attacking, IsAttacking is true and Attack_HUD_Select is not Attack_HUD_Selector.Left, meaning the left slot is the ranged option that shouldn't count as a melee hit. The main state logic runs under Fighting_States.Idle. Across the other fight scripts these same comparisons are being moved to one vocabulary: PlayerBattleStates.Grounded, Fighting_States.Selecting, and Attack_HUD_Objects with Slingshot as the excluded ranged weapon. DuritoScr probably has to use the same names so it compiles against the controller.

I map DuckingIdle to Grounded and keep the rest of each condition as it is: Ducking still appears in ToLow, and Bursting and Damaged stay in both cases. That keeps ToLow hitting a ducking player and ToMid not hitting one. Instead of the positional selector value Left, I compare against the weapon, Attack_HUD_Objects.Slingshot. That matches how the GrayKid and Grand Greg scripts now express "any attack except the slingshot", so a change to the HUD slot order can't quietly flip which attack hurts Durito. Idle becomes Selecting, which the GrayKid script now uses for the non-attacking phase.

The main risk is semantic drift. I still need to check that Grounded really covers the moments DuckingIdle did, and that Selecting is the only non-attacking fight state, because anything else would skip the else-if block entirely. A test should pin down three things. A ToMid projectile must hit a Grounded player but not one who is Ducking. A ToLow projectile must hit both. Durito must lose health from a hammer attack but not from the slingshot. The files not yet touched need the same treatment.